Several parsing loops in the add-on and its indicators use local names that don't say what they hold. In `InitializeIndexes` the split-out line is called `line2`. These names should describe their contents so the parsing code reads clearly, with no change in behavior.

`InitializeIndexes` splits the file content on '\n', dropping empty entries. It trims the trailing carriage return and newline from each piece into `line`. Then it splits on '=' and adds the first two parts to the dictionary. The untrimmed piece is named `line2`, which reads as a second line rather than the raw text before trimming. I'm renaming it `rawLine` so the pairing with the trimmed `line` is obvious. The existing comment about carriage returns then explains the step directly. This is a pure rename: the split options, the trim characters and the `dict.Add` call all stay exactly as they are. I'm not touching parsing behavior here.

The same cleanup runs through the indicators that read the symbol-mapping and splits files. Names like `splitSplit`, `jawn`, `pair1`, `tL` and the misleading `mapperFileDeleteComplete` (the flag marks a completed read, not a delete) become descriptive. Each rename must cover every use in its scope, including the error-message strings that interpolate the split fields. A build is the main check. Any existing test of `InitializeIndexes` on CRLF input should still pass unchanged.